Every time text is measured with a given font, a font handle is created and never freed. In a long-running application this leaks GDI objects until handles run out and drawing fails. The measuring code should release the font it creates once the measurement is done.

The text-measuring routine gets the screen DC with GetDC, builds a FontHandle from fontInfo.LogFont, selects it into the DC, calls ResourceCache._GetTextExtentPoint, and puts the previous font back when hFont is non-zero before returning the size. The finally block probably releases the DC, but nothing ever disposes the FontHandle. Its underlying GDI font stays alive until a finalizer runs, if FontHandle has one at all. That means measurements in a loop pile up handles. I still need to check that FontHandle implements IDisposable and that disposing it deletes the HFONT.

I'll wrap the FontHandle in a using block around the select, measure, and restore steps. The old font is restored before disposal, so we never delete a font that is still selected into the DC. Disposal runs even if the measurement throws, and it happens before the outer finally releases the DC. I'd rather do this than hand-write a second try/finally or cache fonts per LogFont. It keeps the change small and matches how the handle is already scoped. A test should measure repeatedly and check that the process GDI object count does not grow, and also check that the returned Size is unchanged.